The hero select in the test start only covers the first two heroes, but the start now has six. Nothing checks how the others behave. A save whose progress reaches a hero's unlock point should open that hero: show its information panel with a real name and two described skills, hide the lock, and offer GO. Heroes past the progress should show the lock and no GO. Picking the last open hero and pressing GO should start the run with that hero as player one. This matters because unlocks and missing text otherwise go unnoticed.

The journey tests boot the menu and drive hero select, but none of them looks past the first unlock. Each hero in SceneBuilder.HeroSlots carries data.heroNumber. Its unlock point comes from UnlockDataManager.Instance.GetUnlockPointByAddress("HeroUI_" + number). I will boot with a save of ("beginner", 1) and ("farLevel", 2). That sets progress 2, and a hero counts as open when its point is 2 or less. I will not hardcode which heroes are open. Instead I read the table, so the test follows any change to it. To keep the test meaningful, I assert that the open flags hold both true and false. That makes sure both branches are exercised.

For every slot I click it and compare three things on heroChooseMng against the expected open flag: heroInformation active, heroLock active, and goMng's gameObject active. I check them as one tuple so a failure shows all three at once. For open heroes, the name and the two skill names and infos must not contain "#MISSING". That catches heroes whose localization or skill assets were never wired in the enlarged builder.

For the run, I pick the last open slot with Array.LastIndexOf on the flags. This is the furthest hero the save reaches, which is more than the default first one. Then I click GoButton. I wait up to 30 seconds for Gpc.state to be 1, GamePlaySettings.mapScr.heroP1 to equal that slot's heroOBJ, and the hero to be active in the hierarchy. This pins down that the selection carries through into the run, not just into the UI.